The XML helper methods in the SentinelLDK namespace that pull the HASP ID, key ID and activation string out of info/activation XML use meaningless local names such as xElement, xElement2 and xElement3. The two methods that call Hasp.GetInfo also store the same status in two variables, one named num. This makes the element path each method walks hard to follow and easy to misread during review. I want the locals to say which XML node or status they hold, with every method returning exactly what it returns today.

These helpers work in two ways. GetHaspId, GetKeyId and GetActivationString parse a string with XDocument.Parse, take the root element, and step down one child at a time. Each step is kept in a local, and the result is the final element's text, an attribute, or an HTML-decoded first node. If a step is missing, they fall back to string.Empty. The other two methods call Hasp.GetInfo with a fixed format string, check for HaspStatus.StatusOk, and then either parse the output into a FeatureCollection or copy it into the c2v out parameter. The logic is simple, but the names hide it. xElement, xElement2, xElement3 and xElement4 say nothing about which level of hasp_info/keyspec/hasp/haspid or activations/activation/licenseKeys/licenseKey/key they hold. I don't know why the names ended up this generic.

The fix is to name each local after the element it holds: xKeyspecNode, xHaspNode and xHaspIdNode in GetHaspId; xHaspscopeNode, xVendorNode and xHaspNode in GetKeyId; xActivationNode, xLicenseKeysNode, xLicenseKeyNode and xKeyNode in GetActivationString. This follows the xHaspInfoNode and xActivationsNode names already used for the roots, so each method reads as a path. I'm not switching to XPath or a chain of null-conditional calls, even though the ?. operators already point that way. That would change the shape of the methods and make it harder to confirm that nothing else changed. The comments describing each path stay as they are, and they now line up with the names.

The two GetInfo callers have a different problem. One assigns the result to status and to result inside a single expression, then tests result and returns status. The other does the same with result and num. Both variables hold the same value, so I'm collapsing each pair into one local, initialised directly from Hasp.GetInfo: status in the feature method and result in the c2v method. The comparison against StatusOk and what follows stay the same. I still need to check the rest of the c2v method, past the part I'm editing, to confirm num isn't used again. result most likely is, since it probably feeds the return value, and that name stays.

On edge cases, behaviour must not change at all, including cases that could be questioned. GetKeyId's string cast still yields null when the hasp element has no id attribute. GetActivationString still dereferences FirstNode without a check, so a key element with no child still fails. Malformed XML still makes XDocument.Parse throw. Whether any of these should change is a separate question, and mixing it into a rename would hide it. The pattern of assigning inside the if condition also stays, with only the variable names changed.

Nothing outside the file should need to change. All the renamed identifiers are locals, and the public signatures of GetHaspId, GetKeyId and GetActivationString stay the same. Compiling the project is the main check that no old name is left behind.

Tests should pin the outputs of the three parsing helpers. GetHaspId should return the haspid text, and an empty string when keyspec or hasp is missing. GetKeyId should return the id attribute, and null when that attribute is absent. GetActivationString should return decoded key text, and an empty string when licenseKeys is missing. The two GetInfo wrappers need a runtime to exercise, so for them I'll rely on review and on the build confirming the single status variable is used consistently.